The resource servant lock window has no research requirements for wood slots. The switch that sets them covers other item roles but not Wood, so locked wood gatherer slots do not show or check their unlock research. Wood slots 2 to 6 should each be tied to their own automatic-slot research, so the window shows the correct cost and lock state.

The window's switch on ItemRoleType fills _requiredResearch2 through _requiredResearch6 for each role it knows, such as the trap resource card slots. It has no Wood case, so for wood those fields probably keep whatever default they start with. The window then cannot say which research unlocks each wood slot. The fix is a Wood case that maps slots 2 to 6 to WoodServantSlotAuto2 through WoodServantSlotAuto6. I keep the existing per-role pattern instead of building the ids from the slot number, because the other roles already spell out each id. The immediate refresh after the switch stays as it is, so the window shows the new state at once.

The convert window needs the same kind of fix for Iron. The test should open wood slot 2's lock window and check its Item3 cost. It should unlock the slot and check that gold is spent. It should also check that Item4 shows but is not interactable, because slots 4 to 6 also need AS14_AutomaticCratePutter.